The scan filter's ToString fills a temporary local just to return it on the next line, and the STX/ETX command framing helper elsewhere does the same. This adds noise when reading these methods. They should return their formatted strings directly, and the text they produce must stay exactly the same.

ToString declares strScanFilter, assigns it the result of string.Format over the nine fields (category, interface, IP port, COM port, baud rate, model, manufacturer, case sensitivity, and the add option cast to int), and returns it. The local does nothing else. Returning the string.Format call directly keeps the format string, the argument order, and the int cast unchanged, so the output is byte-for-byte the same. The comment stays: Parse reads the fields back by index, and a comma inside the model or manufacturer shifts the later fields. That fragility is real but outside this tidy-up, so I am not touching escaping here.

The STX/ETX command builder has the same pattern with strCmd, and I will inline that one too so the two spots read alike. Nothing else needs changing. A test should assert the exact ToString output for a known filter, plus a round trip through Parse for values without commas, to show the behaviour has not moved.